The REST request type and its HTTP method enum have an unreadable one-glyph name. Call sites write things like global::꽀.꽲.EMethod.PUT, and nobody can tell at a glance what is being built. The type should carry a descriptive name that readers can follow, and every reference should use it. Code that picks a verb in this file and in the other API clients must keep choosing exactly the same verb it does today.

Here the method-selection routine 꼴 switches on base.꼨(). An Insert becomes PUT when this.꽀() is true or base.꾅().꼠() is false, and POST otherwise. A Delete becomes DELETE. Any other action becomes POST only when EventLogServico.꼨꾗 is set, the execution group is API, and base.꾅().꽵() is non-empty. Otherwise it is GET. All of these spell the enum through the type 꽲. That name says nothing, so the branch logic is harder to review than it should be.

The type is being renamed to RequisicaoRestServico. I am doing a plain rename rather than adding an alias or a wrapper enum, because a second name for the same type would leave two spellings in circulation. The response type 꽊 and the result type 꾇 are getting the same treatment as RespostaRestServico and ResultadoOperacao in the related clients. This file only needs the return type, the local and each enum literal switched over, and the branch conditions stay untouched. Every other reference across the project still needs a look, because any stale 꽲 breaks the build. Since the member names are unchanged, a test should simply confirm that Insert, Delete and default actions still map to the same PUT, POST, DELETE and GET outcomes under each condition combination.